The HttpWebRequest timeout extensions use confusing local variable names. In GetResponse, the async handle from BeginGetResponse is called Result and the response it produces is called R. In GetResponseNoException the roles are flipped: the async handle is R and the response is Result. A reader moving between the two methods can easily misread which value is the pending operation and which is the response. Local names should say what each value is and be consistent across both methods. Behaviour must not change.

Both methods follow the same pattern. They call BeginGetResponse, then poll the wait handle in 250 ms steps while checking the timeout and the cancellation token, and abort the request if either trips. Then they call EndGetResponse. The problem is only the naming. In GetResponse, Result holds the IAsyncResult and R holds the HttpWebResponse. In GetResponseNoException, R holds the IAsyncResult and Result holds the response. Because the same short names mean opposite things a few lines apart, the code is harder to review than it should be.

I'll call the IAsyncResult AsyncResult in both methods and rename R in GetResponse to Response. In GetResponseNoException I'll keep Result for the response. It is declared outside the try block and probably used later in the WebException catch and the return path, so renaming it would touch more lines for little gain. I could make the two methods fully symmetric by renaming that one too, but Result is a fair name for a method's return value, and AsyncResult is already clearly different from it.

These are purely local renames. Nothing public changes, the wait loop and cancellation checks stay as they are, and no caller is affected. I am doing the same kind of tidy-up elsewhere in the extensions, for example ChunkSize in CopyToLength and fileInfo in IsExecutableMono. No new test is needed. Any existing tests covering timeout, cancellation and the valid-error-code path should still pass unchanged, and a clean compile confirms I haven't missed any of the renamed references.